After tapping a string in manual mode, the tuner stays locked to that one string. Pressing the Auto button on the tuner screen should switch back to auto mode and clear the string target. Otherwise users cannot leave single-string tuning without losing their place.

The existing test checks that tapping a string makes the tuner listen to that string only. It also checks that the first tap shows the auto-mode tutorial popup and sets the autoFirstTime preference to 1. Nothing yet covers the way back. Pressing the AutoButton on TunerMain probably does not reset the state fully today. What needs resetting is GuitarTunaSettings.Instance.autoMode and the target string that the exercise song's evaluator host holds. I want the button's Pressed handler to do both: set autoMode to true and clear the evaluator's target. Flipping only the setting is not enough, because the evaluator would keep filtering to the old string.

I'll extend the test rather than write a new one, since the manual state it sets up is exactly the starting point I need. I'll rename it to say "until auto is pressed". After firing the AutoButton Pressed call, it should assert that autoMode is true and that GetTargetString() returns -1. That -1 is the "no specific string" value the evaluator needs to report. The handler code lives in other files and still needs a look to confirm it touches both places.